The view model behind the main window has identifiers that are misspelled or unclear, and they get in the way of reading and maintaining the code. `UpdateDispayName` is missing a letter. The list of detected ports is called `foundedComPorts`. `EnableAllMotor` switches on every motor, yet its name is singular. The loop over connected step motors uses a misspelled name for each motor. These names should be corrected so they say what the code does. Nothing the application does should change: the window title, port discovery and motor control must behave exactly as they do now.

This is a rename-only cleanup. I'm renaming `UpdateDispayName` to `UpdateDisplayName`. It is a private method that builds the window title in the form "name v.version - project" and is called from the `ProjectName` setter. `EnableAllMotor` is also private. It loops over `MotorControls` and is called from the start sequence right after `StopAllMotors`, so the plural `EnableAllMotors` matches both the loop and its sibling method. Two locals get clearer names. In `UpdatePorts`, `foundedComPorts` becomes `foundComPorts`. In `AddRealTimeControls`, the loop variable over `_stepMotorRepository.ConnectedMotors` is a `StepMotor` but is spelled `controler`, so I'm calling it `motor`. That also avoids confusion with the `MotorRealTimeControlViewModel` built from it.

Both methods are private, so renaming them only means updating their call sites in this class. I still want a project-wide search for the old names, in case anything reaches them by string, such as a binding or a reflection-based convention. That is unlikely for private members, but it's cheap to check. Other files are getting the same kind of naming fixes at the same time, for example `frequensy` becoming `frequency` and `_cycleSwatch` becoming `_cycleStopwatch`. None of them change behaviour.

Behaviour must stay the same. `UpdatePorts` still returns early and keeps the previous list and selection when nothing is found. Otherwise it still selects the first port and raises `CanConnect`. The start sequence still clears the log, stops, enables and checks in that order. No test is strictly needed beyond a clean build. If one exists or is added, it should confirm that setting `ProjectName` still produces the same title format and that connected motors still yield one control each.